The transcript viewer and several dialogs re-read their whole list whenever the view model's line or item list changes, through hand-written refresh plumbing in each view. The wanted outcome is that lists update on their own as items load or move, without per-view refresh code.

Today the view subscribes to `TranscriptLines.ItemsChanged` and, on any thread, dispatches `TranscriptGrid.Items.Refresh`. That is needed only because the list raises its own change events rather than WPF's, so the grid can't see changes. The same pattern appears in the sync status, highlighter, colour, overlap-priority and edit-text views, and the edit-text view even commits the row being edited first because a refresh can't run mid-edit. I am making the list type raise the collection-change notifications WPF listens for, probably in shared view-model code. Once it does, every one of these handlers is redundant and I remove them all at once rather than patch each view.

Two things stay. The handler on `SelectedTranscriptLines.ItemsChanged` remains, because a grid's `SelectedItems` can't be bound. The `PropertyChanged` handler that scrolls to the top line also remains. The old handlers hopped onto the dispatcher, so I need to check that the new notifications reach WPF on the UI thread or are otherwise synchronized. A test should show items that load after a view appears, priorities moved in place, and an edit in progress that a list change doesn't break.